On devices running Android older than API 24, the awards summary in the native booking screen fails to render. The HTML-to-text call it relies on only exists from API 24 onward. The summary should show as plain text on every supported Android version, matching its behaviour on newer devices.

Right now the awards summary is set by calling Html.FromHtml with FromHtmlOptions.ModeCompact and then taking ToString, so tags are stripped and no styling survives. The existing comment already says that the flags overload needs API 24. On an older device that call probably fails at runtime, and the summary goes missing or the screen breaks. I'll check Build.VERSION.SdkInt against 24. At 24 or above I keep the ModeCompact call exactly as it is. Below 24 I fall back to the single-argument FromHtml, which has been available since long before API 24 and is deprecated from API 24. Gating on the version keeps the current output on new devices, which avoiding the flags entirely would not. Either branch produces plain text anyway, so any difference between the two parsing modes hardly shows.

The same pattern needs applying wherever FromHtml is called with ModeCompact. That includes the voucher description, the marketing consent labels in tier maintenance and registration, the buy-vouchers consent, and the buy-points consent. The buy-points case passes the spanned result without calling ToString, so its styling is kept on both branches. A null Summary is a separate problem that I'm not addressing here. A test should render the summary on an API level below 24 and on one of 24 or higher, and check that both give the same tag-free text.